The skill-sell failure handling in SaleNationSkillPopup checks the server result against bare integers (1023, 1037, 1052, 1054). Nobody can tell which server condition each number means, and the values can drift from the shared error definitions. Each popup should be tied clearly to its named server error without changing which messages users see.

Today the result handler casts ret.errorCode() to int and compares it with literal numbers. Each match pushes a PushPopupBasic1BtnOk with a specific MBText string: fail_nothave, fail, fail_use, or fail_takegold. Any other code shows no popup, as the comment says. The magic numbers hide the meaning of each branch, and if the server renumbers codes, nothing points back here. The MB_NETWORK_ERROR_TYPE enum probably already names these conditions: USER_NOT_HAVE_CHARACTER, CANNOT_SELL, USING_CHARACTER, MAX_GOLD. I'll compare against those members, cast to int, instead of the literals. I'm keeping the int cast and the if/else chain rather than switching on the enum, so the structure and the "anything else is silent" behaviour stay exactly as they are.

The risk is that an enum member's value differs from the old literal. I still need to check that each of the four members equals 1023, 1037, 1052, and 1054 respectively. A test should feed each code and confirm the same MBText popup appears, and that an unlisted code still produces nothing. The MBUIState depth cleanup alongside this is only a parenthesis tidy with no behaviour change.